The rotation and print-layout tests in the dvdcover core test class are hard to read. The rotation test repeats the same size check and four corner colour checks for the clockwise and counter-clockwise cases. Only the colours differ, and they are easy to mix up. The page test checks each sheet edge with two nearly identical Contains assertions. Its pixel-collecting helper is named Enumerable, which clashes in spirit with System.Linq. I'd like these tests to state their intent plainly, with no repetition, and with exactly the same coverage and expectations as today.

The rotation test builds a 40 x 20 quarters image, turns it with ClockWise, and asserts the result is 20 x 40 with Blue, Red, Lime and Yellow at points (1,1), (18,1), (18,38) and (1,38). It then does the same with CounterClockWise and expects Lime, Yellow, Blue and Red at the same points. The size check and the four sample coordinates are identical in both halves. A reader has to compare coordinates by eye to see that (18,38) is the bottom-right corner. That is the friction. The checks are fine, but the intent, "which colour ends up in which corner", is buried.

I'll pull the shared part into a private static helper. It takes the bitmap and four colours named by corner: top-left, top-right, bottom-right, bottom-left. The test body shrinks to two readable calls. I keep the coordinates and the 20 x 40 size exactly as they are, so the expectations stay the same. The helper's doc comment notes it is for a turned 40 x 20 picture, since the hard-coded points only make sense for that size. I considered parameterising the size, but nothing else needs it, and it would add noise.

The page test has a similar pattern. For the bottom edge at the computed row, and for column 0 up to that row, it asserts that some pixel is DarkGray and some pixel is not. That pair of assertions is the definition of "dashed". A small helper that takes a Color array and performs both Contains checks names that idea directly, and the existing comment about dashed gray lines then matches the code. Comparing via ToArgb stays as is, because Color equality would otherwise consider named versus ARGB colours unequal.

The collector helper called Enumerable only builds a Color array from an index function. The name suggests LINQ and hides what it returns. I'll rename it Pixels. Both callers are in this page test, and probably no other test uses it, but I'll search the class to be sure. Its body stays unchanged.

No production code changes. The tests themselves are the check, and they must still pass with the same assertions. The colour order passed for each rotation direction must map exactly onto the old coordinate expectations, so I'll double-check that Blue/Red/Lime/Yellow and Lime/Yellow/Blue/Red line up with top-left, top-right, bottom-right and bottom-left.